Sync progress reporting is unreliable. The throttle between progress updates is measured wrongly, so updates can fire at odd times. If building the sync source throws, the finished notification never goes out, and whatever waits on it stays stuck. Both should behave dependably.

The progress throttle subtracts `_lastSyncProgressDT` from `DateTime.Now` and compares the TimeSpan's `Seconds` to `_syncProgressIntervalSeconds`. `Seconds` is only the seconds part of the interval, 0 to 59, and it wraps every minute. So an elapsed time past a minute can look short, and the check is tied to the interval's seconds component rather than to the real elapsed time. `TotalSeconds` gives the whole elapsed time as a double and fixes this. The comparison stays strictly greater-than.

In the make-sync-source path, the catch block only logs. It seems `OnExecuteMakeSyncSourceFinished` is raised on the normal path but not on the exception path, so listeners probably wait forever. I'll call it in the catch before logging. I still need to check the try body and the finally block, so the callback can't fire twice, once in the try and once in the catch. A test should make the source build throw and check the finished event fires exactly once. It should also check that an elapsed time of, say, 65 seconds passes the throttle.